The command-line encryption tool keeps its own private copy of the routines that encrypt and decrypt configuration files with a password, plus its own helper for converting SecureString values to and from plain strings. The main product carries the same logic in its shared utilities. Two copies can drift apart, and a file written by one side may then fail to open on the other. The tool should use the shared implementation so both always agree. Its command-line behaviour and its success and error results should stay the same.

Today the entry class of the tool has a region of shared encryption routines. ReadTextFromEncryptedFile reads a whole file and decrypts it. WriteText2EncryptFile encrypts a byte array and writes it to disk, returning a ReturnStatus with the error text in an out parameter. Encrypt does either direction through a Rijndael CBC transform whose key and IV come from GetSha256Hash, CreateKey and CreateIv. At the bottom of the file sits a SecureStringUtil class with String2SecureStr, SecureStr2String and SecureStr2StringOrNull. The product's SylaVex.Utils side has matching routines, and the SecurityKey class now uses SecureStringUtil through that namespace. So this file is a second, independent copy.

The problem is duplication, not a bug in any one routine. Every fix or tweak to the file format has to be made twice. If the copies ever disagree on how key and IV are derived, or on how the file is written, the tool and the product stop reading each other's files. I don't want to bend one copy to match the other. I want the tool to call the shared static class SylaVex.Utils.SCSEncryption directly, which means deleting the whole region and the trailing SecureStringUtil class.

The tool's namespace is also called SCSEncryption, and it would clash with the shared class name. So I bring the shared members in with a fully qualified using static SylaVex.Utils.SCSEncryption, plus a plain using SylaVex.Utils for SecureStringUtil. That way calls such as WriteText2EncryptFile, Encrypt and ReadTextFromEncryptedFile still resolve unqualified, and the rest of the file barely changes. I could make the tool's own routines forward to the shared ones instead, but that keeps a pointless layer and the same names in two places.

The one signature difference I know of is WriteText2EncryptFile. The shared version returns a bool rather than ReturnStatus, so at the call site I map true to ReturnStatus.Success and false to ReturnStatus.GeneralError. That keeps the tool's exit-status handling as it is, and the message out parameter keeps flowing to the existing error output. I still need to look at every other call into the removed routines in this file. Any use of Encrypt or ReadTextFromEncryptedFile must match the shared signatures and their null-on-failure behaviour. The tool also used to print console messages on failure, such as the hint about an incorrect decryption password, and I need to check whether the shared code still gives the user that feedback. The System.Runtime.InteropServices import probably becomes unused and can be tidied later.

Outside this file, anything that referenced SCSEncryption.SecureStringUtil has to move to the SylaVex.Utils one, or it will no longer compile. The project file needs a reference to the assembly holding SylaVex.Utils. I should also confirm that the shared routines derive key and IV the same way the local copy did. Otherwise files encrypted by older builds of the tool would stop opening.

A test should pin down round-tripping: encrypt content with the tool, then decrypt it with the shared ReadTextFromEncryptedFile and get identical bytes. It should also decrypt a file produced by the previous tool to prove the format is unchanged. A write failure, such as an unwritable output path, must come back as ReturnStatus.GeneralError with a non-empty message, and a good write as Success. A wrong password on decrypt should still give null rather than throw.